When several contexts are saved to files in one go, the "save complete" message box pops up and the form closes after the first file finishes, not after all of them. The user should get one completion notice, and the form should close only after the final save.

Right now the loop over `ctxts` passes the same completion callback to every save call. If the save is not cancelled, that callback marshals to the UI thread, shows MESSAGE_TEXT_COMPLETE_SAVE_FILE and calls `this.Close()`. So the first save to finish closes the form while the others are still running or waiting, and the message may show more than once. The cleanest fix within this loop is to take `ctxts.Last()` before iterating, give every other target a no-op `Action<bool>`, and give only the last target the existing callback.

This assumes the saves finish in order, or at least that the last one finishes last. If the save calls run asynchronously and can overlap, that needs a check. An empty `ctxts` would make `Last()` throw, so I should confirm the earlier code keeps this loop from running on an empty list. Comparing with `!=` is by reference, so duplicate entries would also need a look. A test should save several contexts and confirm exactly one message and one close, after the final save.